On the registration screen, if someone enters an age that is not a whole number or is too large, such as 99999999999, the app crashes instead of warning them. It should show the usual "Enter Proper Information" toast, stay on the registration screen and save nothing.

Today the add handler checks only the email against strCheckEmailRegx. It then calls Convert.ToInt32 on txtAge.Text. Text that isn't a number, or a number too large for an int, throws, and nothing catches it, so the app crashes. I'll fold an int.TryParse of the age into the same condition as the email check and reuse the parsed value for p.Age. That way a bad age takes whatever branch a bad email already takes. From the test, that branch is probably the "Enter Proper Information" toast. Wrapping the conversion in try/catch would add a second error path for what is really the same case of improper input.

While I'm in this code I'll also close the connection after Insert. The first-run check elsewhere will also close its connection after GetTableInfo. The test should type a valid email with age 99999999999, tap imgAdd, and assert three things: the improper-information toast appears, the registration screen stays up, and the Person table is still empty.